When a client receives the host's state for a maze machine while the page is still raising that day's machines, the update can reach a machine that does not exist yet, and the handling fails. It should wait quietly instead. The machine gets its correct state from the full list the page requests once every machine is up.

In MazeMachines, applying received machine states first checks the seed and holds a mismatched batch as pending. After that it loops over each id and state, skips only ids at or beyond states.Length, and then calls parts[id].Changed(was, st). While Build is still raising the machines, the states array already has its full length but some parts entries are still null. A MachineIs arriving in that window therefore dereferences a null part. Skipping an entry whose part is null is enough, because Build asks for the whole list at its end and that reply covers the skipped machine. So I don't need to buffer the individual message. Buffering it would add a second pending path next to the seed one for no gain.

The test builds a maze and moves the clock to day 3. It runs one host frame and hand-writes a MachineIs for the last machine index with a state byte and zeroed trailing values. It then feeds that message to MazeMachines.Current.OnServer. It pins down that this call does not throw while that machine is probably not up yet.